HKBullet_5030 fails when its owning spell is anything other than HKSpell_1018. Execute throws on the cast, and the bullet never fires. Such a bullet should still execute and hit normally, and simply skip the frame-specific knockback that only makes sense for HKSpell_1018. This matters because the bullet may be reused by other spells.

Right now Execute clears attackSprites and, when bulletOwnerSpellL is set, does an explicit cast to HKSpell_1018 into spell_1018Owner. If the owner is a different spell type, that cast throws before base.Execute runs, so the bullet dies outright. Later, in the hit path, the knockback code reads spell_1018Owner.frameIndex to choose speed 5 for 0.2 s on frame 1 or speed 10 for 0.3 s on frame 2. That read would also fail if the field were null, which can already happen when bulletOwnerSpellL itself is null and no assignment runs at all.

I'll switch to an `as` cast so a foreign owner leaves spell_1018Owner null instead of throwing. I'll also guard both frameIndex checks with a null test. With no HKSpell_1018 owner, the knockback then keeps whatever PackageAttackParams set, which is the existing behaviour for frames other than 1 and 2. I'm not adding a type-specific fallback, because nothing defines what other spells should do here.

Tests should cover three owners: a non-1018 spell, a null owner, and an HKSpell_1018 on frames 1 and 2. The first two should execute and hit without any hitBack override. The last two should keep their current values.